The wheel and bonus cooldowns on the player are hardcoded as 24 and 3 hours, so changing either interval means editing the player class. Both timers should take their durations from the game's shared configuration, so tuning a cooldown happens in one place.

Right now `reset_next_wheel_time` sets `m_next_wheel_time` to `DateTime.Now.AddHours(24.0)`. `reset_next_bonus_time` sets `m_next_bonus_time` to three hours ahead, or to `DateTime.Now` when `qa` is true. The literals duplicate values that probably already live in `GameData`. Since no other file changes, I'll use `GameData.WHEEL_HOURS` and `GameData.BONUS_HOURS` as they are. I still need to confirm they hold 24 and 3 and have a numeric type that `AddHours` accepts, so behaviour stays identical.

The method is virtual, so I'll check whether any overrides hardcode their own hours. The `qa` branch stays as it is, giving an immediate bonus. The comment notes that the three-hour gap becomes NotificationUtils' reminder delay, so that delay now follows the constant. The comment's "three hours" will go stale if the constant is ever retuned. A test should pin that each reset lands the configured number of hours ahead, and that `qa` yields roughly the current time.